When the EDI unit sits in a flowsheet and is fed by the RO permeate, calculating the EDI form does not carry the right flow into the EDI feed stream. The value the form passes on comes from one specific result row, and stays zero if that row is missing, so the feed stream can end up not matching the permeate that feeds it. The EDI feed stream should carry the feed flow entered on the form, so the whole permeate goes through the EDI and the stack count and product follow from it.

The method rebuilds WinflowsData.EDI from the grids, converting each value to internal units by its UnitID. While it walks the result grid, dgrdEDI3, it sets outputFlow from the flow row whose ParamId is 16. That is a result value, not the flow the user gave the unit. If the row is missing, outputFlow stays zero. outputFlow is the flow handed to the EDI feed stream, so in a flowsheet the feed stream can differ from the permeate that feeds it, or be empty. The feed flow is an input, ParamID 2. It has already been written into WinflowsData.EDI by the earlier loop, probably from dgrdEDI1, and converted to internal units there.

So I'll take outputFlow from WinflowsData.EDI after the first loop fills it, by selecting the ParamID 2 row and reading its Value. That value is already internal, so it must not go through UnitHelper.ToIntFlow a second time. Converting the raw grid cell again would repeat the conversion logic and could drift from what gets stored. The result loop then goes back to a plain UnitID dispatch with no special case. One edge is that Select("ParamID = 2")[0] assumes the row exists. The input grid probably always has it, but I should check that before I rely on it rather than fall back silently.

To test this, build a calculated single-stage RO, point EDILocator at the permeate stream 32, and set a flow per stack just under the maximum. Then call CalculateEDI. Stream 43 should carry the same flow as stream 32. The stack count in the EDI results should be the ceiling of the flow divided by the per-stack flow, and the product value row should be positive. To build that project, the test needs the SimulationTests helpers NewProject and RunSimulator to be reachable from another test class.